In GameControl, the screen-fade code in the GUI routine and the race-position sorting and time-formatting code carry leftover clutter. There are single-use temporary alpha variables, an unused array allocated on every SortPosition call, and a pointless division by 1 when converting seconds to an integer. This makes the code harder to read and adds a needless allocation in a routine that probably runs often. The goal is tidier, equivalent code with exactly the same fade behaviour, ordering and displayed times.

Each branch of the fade block stores its alpha in a throwaway local before putting it into tempColor.a. The fade-out and fade-in branches store Mathf.Clamp01(fadeAlpha) in calpha and salpha. The fully-faded branch stores the constant 1 in balpha. None of these locals is used again, so I can assign the value directly. The clamp must stay, because fadeAlpha moves in steps of 0.067 and can overshoot 0 or 1 before the branch conditions stop it. The GUI.depth and DrawTexture calls stay the same.

SortPosition begins by creating a UnityScript.Lang.Array called sorted. I need to confirm that nothing later in the method reads or writes sorted. If nothing does, dropping it removes a pointless allocation on every call, and SortPosition is probably called per frame. If something turns out to use it, that part has to be rewritten first. The declarations of i, j and delta stay as they are.

In the time formatting, ss = (int)(ss_f / 1) is the same as (int)ss_f. Dividing a float by 1 changes nothing, and the cast still truncates toward zero, so ss_cent comes out the same too. I'm leaving the rest of the mm/ss/ss_cent arithmetic alone. These changes should not alter behaviour, so a test should check exactly that. Fade alpha should still progress and clamp the same way at both ends. The position order should be unchanged. Formatted times such as 61.237 seconds should still split into 1 minute, 1 second and 23 hundredths.